Direct pan/tilt control misbehaves when more than one camera is driven at once. Starting a move on one camera replaces the repeat of a move already running on another. Stopping one camera can halt a different camera's movement. The repeated commands can carry the arguments of whichever camera was started last. Each camera's direct control should be independent: its repeats keep going with its own arguments until it is itself stopped, and a stop on an idle camera should post nothing. Operators running several cameras side by side need this.

In CameraDirectCtrlComponent the repeat timer `_timer` and the argument array `_args` are static fields, so there is one of each for the whole process. The comments say so directly. A Start on any channel replaces the timer another channel left running, and the last Start decides what every later tick posts. TimerStart posts the first command at once and then creates a one-shot Timer with AutoReset false. The handler DirectCtrlClock re-arms it on each tick after posting `_args` through ControlCgiSender.PostEquipmentCgi with the instance's own `_equipment` settings. StopTimer disposes the timer and sets it to null. The stop path returns early when `_timer` is null, because that means no movement is running from this class.

With the shared fields, several things go wrong when two instances are active. When B starts, A's timer reference is overwritten but never disposed. A's pending tick still fires into A's DirectCtrlClock. That tick sees a non-null static timer, posts B's `_args` to A's equipment, and then enables B's timer. Stopping either instance disposes the one shared timer, which ends the other's repeats. The null check in the stop path answers "is anything moving anywhere", not "is this camera moving". So an idle camera may post a stop command, and a moving one may skip its stop if another instance cleared the timer. The `lock (this)` in DirectCtrlClock and StopTimer guards the state of one instance. It does not coordinate instances that touch the same static field, so those accesses also race.

The root cause is only the scope of these two fields. I will make `_timer` and `_args` instance fields and change every `CameraDirectCtrlComponent._timer` reference to `this._timer`. The `_args` uses are already unqualified, so they bind to the instance field without edits. Once the state belongs to the instance, the existing `lock (this)` covers the accesses in DirectCtrlClock and StopTimer, and the "StopTimer may have nulled the timer while this tick waited for the lock" check becomes correct per camera. The other fix the code invites is a static lock object with a static timer keyed by channel. That adds bookkeeping just to rebuild per-instance state, so I am not taking it. The `_pan` and `_tilt` speed tables stay static; they are read-only lookups indexed by step and are meant to be shared.

One edge case: if TimerStart runs twice on the same instance without a stop, the earlier timer is still overwritten without disposal. That was already true before and is unrelated to the cross-instance problem. It is worth checking whether callers always stop before starting again. I also need to confirm that nothing static in the class reads `_timer` or `_args`. Any static method doing so will fail to compile once the fields are instance members, and it would need rethinking rather than just the `this.` rewrite. I should also find where `_args` is assigned, probably in the Start path, and make sure it writes the instance field.

Beyond this class, I need to check whether any caller relied on the old behaviour, for example code expecting that one Stop halts every camera's direct movement. If such code exists, it should stop each instance explicitly. I expect the component is created per equipment or channel, but that still needs confirming.

A test should create two instances against distinguishable equipment and start both with different arguments. It should then check that each instance's repeated posts carry its own arguments and go to its own host. Stopping one must leave the other ticking. Calling the stop path on an instance that was never started must post no stop command. A tick racing with StopTimer on the same instance must not re-arm a disposed timer.